Care-plan type names in the care-plan editor do not follow the PascalCase naming the rest of the solution is moving to. The same cleanup is renaming other identifiers, such as the observation parent types and the RxNorm panel. The form that adds, edits and audits care-plan reasons and health concerns still refers to the lowercase type names. It needs to build and behave as before against the renamed types. Reasons must still be added and edited as reasons, and health concerns as health concerns. Each kind must still open its own audit-log view.

This form refers to the care-plan type in two places. When a reason or health concern is saved, it either rewrites the row at `editindex` in the grid's underlying DataTable, or creates a new `CarePlanReason` or `CarePlanHealthConcern`. It sets that object's `type`, adds it to `data` and appends a grid row through `carePlanGF.getNewRow` and `addRow`. In each path the row's ItemArray holds the `CarePlanType` value followed by the text. Further down, when an entry is selected, the form compares `cpData.type` against the reason and health-concern members. It uses the result to pick the editor or the read-only audit-log control, for example `CarePlan_ReasonUserCtrl_ALC`.

The need is a naming cleanup. The enum is probably gaining the members `Reason` and `HealthConcern` in place of `reason` and `healthConcern`, alongside the solution-wide moves from the `CNI` prefix to `NORMETO` and from `IMMUNIZATION` to `Immunization`. I will update every reference here to the new member names and keep the logic unchanged. I do not want aliases or obsolete duplicates on the enum. Two names for the same value would undercut the cleanup and leave the `Equals` checks open to drift.

One edge case worries me. The grid rows store the enum value itself, so any column that displays it through `ToString` will now show "Reason" and "HealthConcern" instead of the lowercase text. I also need to check whether the type is persisted or parsed anywhere by its name, for example in saved care-plan data or audit records. If it is, existing stored values would no longer match and would need mapping. A test should add and then edit one reason and one health concern, and check that the row carries the correct type and text. It should then check that selecting each entry, in both editable and read-only mode, opens the matching control.